The circle-label tool under CuttingConf still calls helpers by their old locations: `CoreSYS.BoxSelector` for splitting a label into text and number, and `CadUtil.GisData` for creating layers and registering the "LanveRix" application. Those helpers now live on renamed containers across the codebase, so this file falls out of step with the rest of the project, probably to the point of failing to build. It should point at the current locations. Circle drawing, fill, hatch and XData tagging must behave exactly as they do now.

This code takes the DBText string, splits it into a text part `s` and a number part `s1` with `TextToTextOrNum`, and then, unless `圆圈不绘制` is set, does the drawing work. It creates the circle layer, draws the circle and registers the "LanveRix" app so it can attach XData carrying `Label.ZJ_土名`, `s` and the rest. When `绘制内部填充` is off and `自动消隐` is on, it also creates the fill layer and builds the solid hatches. It reaches these helpers through `CoreSYS.BoxSelector` and `CadUtil.GisData.layer` / `.app`. Across the project those containers are being renamed. Elsewhere `CoreSYS.BoxSelector.isBoxSel` becomes `CoreSYS.TextValidator.isBoxSel` and `CadUtil.GisData.layer` / `.hatch` become `CadUtil.TabOps`. This file has to follow, or it references members that probably no longer exist.

The fix is a direct retarget. `TextToTextOrNum` moves to `CoreSYS.TextValidator`, and each `CadUtil.GisData.layer.CreateLayer_` and `CadUtil.GisData.app.AddRegApp_` becomes `CadUtil.TabOps.layer` / `CadUtil.TabOps.app` with the same arguments. I'm not adding a compatibility alias for the old names. The other files move outright, and keeping both paths alive would leave two names for one thing. I'll check that `TextValidator` really exposes `TextToTextOrNum` with the same ref-parameter signature, and that `TabOps` has an `app` member with `AddRegApp_` as well as `layer`. The other files only show `layer` and `hatch` under `TabOps`.

There are two `AddRegApp_` call sites, one before the circle XData and one before the copied entity `v10` gets its XData, besides the layer creations. All of them need the same treatment. Missing the one around `v6`/`v10` would leave the file half-migrated. The `HatchOp.Instance.CreateHatch` calls here already use `HatchOp` directly rather than going through `GisData`, so they stay as they are. The fallback logic stays untouched: an empty `s` falls back to `Label.土名` and an empty `s1` to `code.RunLab("PointNumber")`. So do the `0.8` inner-circle ratio, the colour conversions via `CoreSYS.enumOp.TextToEnum<CADColor>` and the XData layout. Any other files in the project still naming `BoxSelector` or `GisData` need a search as well.

Since behaviour should not change, a test should run the tool on a label such as text plus number and on labels missing either part. It should confirm the same split into `s`/`s1` with the same fallbacks. It should also check that the circle and fill layers are created and that the circle and copied entity both carry "LanveRix" XData in the same order. Beyond that, the build compiling against the renamed containers is the main check.